The loadout selection HUD picks its tabs by bare numbers (0 and 1), so nothing says which tab a number means. If tabs get reordered or added, it is easy to wire a button to the wrong panel. Tab indices should be readable names, in line with other menus.

Right now Awake attaches SelectCharacterSelectionTab to _tabsButtons[0] and SelectLoadoutSelectionTab to _tabsButtons[1]. It then calls SelectTab(0), so the character tab starts open and SkillPanelDeco keeps its scene state. The two handlers call SelectTab(0) or SelectTab(1) and switch SkillPanelDeco on or off. The literal 0 appears three times and must stay in step with the button order. I want each index written as (int)tabs.characterSelection or (int)tabs.loadoutSelection. OptionsMenu gets the same treatment with tabs.options and tabs.controls. The magic layer numbers in BreakablePad and the layer mask in PowerUpSpawner move to MapInfo constants too.

SelectTab keeps its int parameter, so I cast rather than change that signature. The tabs enum is probably declared on the base LoadoutSelectionHUD and still needs a look. Its members must have the values 0 and 1 in that order to match the button array. Behaviour should not change. A check that clicking each button shows the correct panel and sets SkillPanelDeco would pin this down.